In the headquarters screen, pressing Escape while a panel is still fading in misbehaves: it tries to close a panel that is not yet registered as current. It should do nothing, and Escape should still close the panel once it is fully open.

In Update, Escape is only honoured while backButton is interactable, and with isPanelOpen set it calls ClosePanel(currentPanel). There is a window, probably during the opening panel's first fade, where isPanelOpen is already true but currentPanel is still null. In that window Escape hands null to ClosePanel. I want to guard that call so Escape is simply ignored until currentPanel is set. The other option, disabling backButton for that window too, would mean reworking the open animation's timing. The null check is local, and I will update the comment to describe the window. In the panel-opening loop over uiPanel, the branch that sets sceneName to "SelectHeroScene" and calls FadeIn does not stop the loop. Later iterations probably can still match a panel by name, so I will break there.

A test should open "Nav Item Shop" and press Escape during the fade. The Item Shop should still end up active. A second Escape should close it and leave us in HeadquarterScene with no active Item Shop.